An animation clip today holds one flat, time-ordered list of keyframes, so nothing in the clip says which keyframes drive which bone. A skinned model needs each bone's keyframes kept apart, so that each bone can be posed on its own during playback.

ModelAnimationClip currently stores a Duration and a single List<ModelKeyframe> in time order. To pose one bone at a given time, a player would have to scan every keyframe and pick out the ones for that bone, and that is only possible if ModelKeyframe carries a bone index. I'd rather have the clip hold a list of per-bone tracks. Each track keeps a bone ID, its own duration, and that bone's keyframes in order. Then the player can sample each bone independently. Duration stays on the clip as the overall length.

This changes the constructor signature and renames the Keyframes property. So every place that builds or reads a clip probably needs updating, likely the content loader and the animation player, and those still need a look. A test should build a clip from two bone tracks and check that each bone's keyframes come back under the right BoneID and in time order.